The Word invoice bookmark filler, LoadWordInvoiceBookMarks on BookmarkClass, still takes and iterates the transaction and reservation types from the old JalvaVel.SemperWCF namespace. Those data types now come from BelraBex, so callers holding BelraBex lists cannot pass them in, and the class no longer fits with the rest of the document code. The method should accept BelraBex.SdhTransaction.sTransDispInfo and BelraBex.SdhReservation lists. The class must also be able to span several source files. Every invoice layout has to fill exactly as it does today.

LoadWordInvoiceBookMarks walks the bookmarks of the active document. For each recognised bookmark it inserts rows built from pTrans or pReses. Each table layout has its own loop: charge rows, payment and expense rows, the non-accommodation rows, the v4 payment rows that keep the tax column, the reservation listing, and the four-pass layout that groups products, levies, expenses and payments. Every one of these loops, and the method signature, names its element type through JalvaVel.SemperWCF. I still rely on the plain JalvaVel namespace for SdlCache.IsAccommodation and the cache lookups, so that using directive stays.

The trouble is only the type names. The transaction and reservation types the callers now hold are BelraBex.SdhTransaction.sTransDispInfo and BelraBex.SdhReservation. Until the signature and the foreach declarations point there, the method cannot take the lists it is handed. The sibling loaders are getting the same treatment: getBalance, LoadPurchaseOrderBookMarks with BelraBex.Structs.PurchaseOrderDetailsStruct and BelraBex.Enums.MeasurementTypes, and LoadVer6WordBookMarks with BelraBex.Enums.HTMLDocType. This file has to match them.

One shortcut would be a using directive for BelraBex, or an alias standing in for the old SemperWCF prefix, so the loops read as short names. I'd rather write the names out in full, the way the code already does. JalvaVel is still imported, and a bare SdhTransaction or SdhReservation could resolve in more than one place. That is worth checking, and full names avoid the question. An alias would also hide where the types actually come from. So I change the namespace part of each declaration and leave every loop body alone. The filters on mProductID, mLevyID, mExpenseTypeID and mPaymentTypeID, the IsAccommodation checks, and the carriage-return inserts all stay as they are.

I also mark BookmarkClass as partial. The helpers that use getBalance and mActiveVenue probably belong to this same class in other files. For that, every declaration of the class in namespace DorraVan has to be partial and agree on accessibility, so each other part needs a look. The neighbouring change also moves the application check from JalvaVel.SdhEnums.EnApps to JalvaVel.SdlDB.SdlApps. Nothing in this method touches that, but any other part of the class that does will need the same update.

None of the behaviour should move. The documented quirks stay as they are, because this is purely a type rename. Running the method twice still duplicates content. Items with no product, levy, expense or payment ID still fall into the else branch. Header blocks are still written when a list is null. Null pTrans and pReses are still skipped by the existing guards. The one thing to watch is that the BelraBex types keep the members these loops read, like mAmount and the various ID fields, with the same meanings. If a field has changed type or meaning, it breaks quietly here.

The first test is a clean compile, with no remaining reference to JalvaVel.SemperWCF in any part of the class. Beyond that, I want a document fill built from BelraBex lists that checks the output stays the same. The four-pass layout should still order rows as products, levies, expenses, then payments, whatever the input order. The combined payment and expense table should keep the input order. The v4 payment rows should still carry the tax column. The reservation bookmark should list one entry per reservation.